The instrument editor formats tenths-stored slider values (0..1000 shown as 0..100) through a private helper inside FormInstrument. Sibling forms repeat the same work, and the "newer version" error text is pasted into each file loader: the wave-combiner envelope loader has it, and so does the reverb loader. Formatting and wording can drift apart from place to place. I want one shared way to turn a tenths value into label text, and one shared newer-file message. Every label and every loader should then show the same output as today, with less duplication to maintain.

Right now FormInstrument carries a private static Tenths(int) that divides by 10f and formats with the invariant culture. Its summary says the sliders store tenths, 0..1000, and show them as 0..100. The wave-combiner envelope code calls it for the level labels, the time labels and lWC_EGs_Param. It does so when loading an operator, in the level and time slider handlers, and in the scale-times path. The volume and filter envelope handlers call it too. The envelope file loader also hard-codes the "This file is made with a newer version of calleTo..." text. The reverb loader hard-codes the same text.

The trouble is duplication, not wrong output. Tenths is private to one form, so no other form can use it without copying it. The message string already appears more than once. I'll move the formatting into the existing Conversions class as IntToStr10. Conversions already holds BoolToInt and StringToBool, so it is the natural place for a general converter. The text becomes Glob.MsgNewerVersion, next to other shared things like Glob.MinMax. I'm not widening Tenths to internal, because that would keep a utility tied to one form.

IntToStr10 must behave exactly like Tenths. That means the invariant culture, so a comma-decimal locale still shows "12.5" and not "12,5". It also means float-style output: 1000 gives "100", 5 gives "0.5", and 0 gives "0". I still need to check that the Conversions version matches. The loading path clamps values to 0..1000 with MinMax, so negative input is unlikely there, but the helper should not care.

All call sites move together: the wave-combiner operator load and its slider handlers, the scale-times loop, the volume and filter slider handlers, and the bulk refresh in FormInstrument. After that, the old Tenths and its now-unused CultureInfo dependency go away. A unit test for IntToStr10 should cover 0, 5, 125 and 1000 under a non-invariant current culture. A test should also confirm that Glob.MsgNewerVersion holds the exact old sentence.